The factory's producible-unit lookup returns a fixed array, while the new army and capacity code works with lists of unit classes. Callers have to convert the array before they can filter, merge or deduplicate it. The lookup should return a list so it fits alongside those helpers.

Right now get_produce_classes_by_baseclass reads the "_units_produce" string array from the baseclass. It fills a Baseclass array of the same length by resolving each name through ObjectBase.class_baseclass_from_name, and returns that array. get_produce_classes just forwards this.base_class to it. The new unit-capacity manager keeps its available units as a List<Baseclass> and hands out copies. Returning an array from the factory makes the two inconsistent. I'll change both signatures to List<Baseclass> and wrap the filled array in a new list at the end. A fresh list per call means callers can modify it without touching anything shared. Order and contents stay the same, including any null entries for names that don't resolve.

Callers that index with Length or treat the result as an array will break. I still need to find and update them, probably in the training UI. A test should check that the list keeps the order of "_units_produce", has the same count, and that get_produce_classes matches the static call for the factory's base_class.